Every button on the settings screen asks for a bold label explicitly: the "Hole Buffs Settings" opener, the option toggles, the minigame toggles, the tabs, and Save, Cancel and Defaults. Since no caller ever asks for anything else, the flag is noise repeated at each call. Label weight should be decided once, inside the shared UI helper, rather than restated by every caller. The settings screen should build against that simpler helper with the same buttons, colours, sizes and behaviour it has today. Button labels should stay consistent with the rest of the mod's UI.

The settings screen draws all of its buttons through `Ui.Button`. It passes a rect, a label, a background colour, a text colour and a font size, then the named argument `bold: true`. The opener button sits on a frame 3px wider than it on each side and uses size 24. The option row uses size 20 and swaps `Ui.Ink` and `Ui.Card` depending on whether the option is selected. The minigame grid uses size 16, appends " (off)" to disabled rounds, and toggles a bit in `draft.MinigamesOff`. The three tabs use size 18. Save, Cancel and Defaults use size 24, and Save has its own green background.

Every one of these calls passes `bold: true`. None passes false, and none leaves it out. The shared helper is being reduced so it decides label weight itself. The same cleanup is probably happening for `Ui.Style`, because the card overlay is dropping `center: true` from its style calls. Once `Ui.Button` no longer takes `bold`, these calls won't compile. So I'm dropping the argument at each call site and leaving everything else in the calls as it is.

I considered keeping `bold` as an optional parameter that defaults to true. Then these calls could stay, or shrink to nothing. But that keeps an option alive that nobody uses, and any caller that later passed false would make labels inconsistent. Removing the argument everywhere makes the helper the only place where weight is set, which is the point of the cleanup. The colour, size and rect arguments are all passed by position, so removing the trailing named argument doesn't shift anything else.

The risk is in appearance, not logic. If the reworked `Ui.Button` doesn't draw bold by default, every settings button will quietly turn regular weight. That includes the large Save, Cancel and Defaults buttons and the opener. I still need to check that the helper's label style really is bold now. I also need to check that no other file in the project still passes `bold:` to `Ui.Button`, or `center:` to `Ui.Style`. Anything that does will fail to build. That's better than a silent fallback, but it still has to be fixed in the same pass.

Nothing else about the screen changes. Clicking a selected option still sets `value`. Clicking a minigame toggle still flips its bit. Clicking a tab still sets `tab`. Save still calls `draft.Clamp()` and `Close(true)`, Cancel still calls `Close(false)`, and Defaults still replaces `draft` with a fresh `RuleSet`. The early returns after Save and Cancel stay where they are, so nothing draws after the screen closes.

To verify, I want the project to build with no remaining `bold:` arguments to `Ui.Button`. Then I'll open the settings screen and confirm three things. First, every button label renders in the same weight as before. Second, the selected option and active tab still show inverted colours. Third, disabled minigames still show " (off)" in the muted colour. Finally, Save, Cancel and Defaults should still behave as they do now, checked by saving a change, cancelling one, and resetting to defaults.